The resource string helper's integer lookup is moving to a clearer, id-specific name, and the TWAIN Direct service still calls it by the old name. Every place it fetches a string by id, whether reply codes, session states, or the names it matches paper sources and pixel formats against, needs to use the new lookup so the project builds against the helper's updated surface. Nothing the service returns or decides should change: the same strings must come back for the same ids, and scan parameters must map exactly as they do today.

This service builds TWAIN Direct replies by pulling every fixed string out of ResourceStrings with an integer id. The success codes for the simple commands come from 28949, 28957, 29029 and 29037. The session state on a successful reply comes from 29045, and on the failure path from 29105. When parsing a task, it lowercases the source name with the invariant culture and compares it to 29055 to pick Flatbed, or to 28999, 29011 and 29022 to pick Adf. It treats the pixel format name the same way, using 29089 for BlackAndWhite and 29093 for Grayscale. All of these go through the integer overload of GetString.

The helper's id-based lookup is being renamed to GetStringById, probably so that an integer lookup can't be confused with any other GetString form. The scan request handler's JSON writer and its summary message switch to GetStringById in the same effort. Once the old name goes away, every remaining call here stops compiling, so this file has to follow. I'm doing a straight rename of the method at each call site and leaving the ids untouched. I could add a forwarding GetString(int) to keep old callers working, but that would keep the ambiguity the rename is meant to remove. I could also replace the lookups with literal constants, the way the removed GetSessionResponse in the handler partial used RALDANOConstants.Scanner.Ok and ReadyForStop. That would change where the strings come from and risks changing values, which is not what this task is about.

The main risk is a changed meaning slipping in during the edit. Each id has to stay paired with the same call. I'll leave the lowercasing before comparison, the null-to-empty handling of sessionId, and the unconditional ImageBlocksDrained = true exactly as they are. A null source or format name stays null after the null-conditional ToLowerInvariant. It then fails every equality check, so whatever fallback the code already uses still applies, and the rename doesn't touch that.

Beyond this file, I still need to search the rest of the project for leftover GetString calls with integer arguments. The compiler will catch any left behind if the old overload is gone, but I want a clean build rather than one that depends on a shim. I should also check that GetStringById returns the same string type, so that the equality comparisons and property assignments don't pick up different nullability warnings.

Tests should pin down that behaviour is unchanged. Each command's reply should carry a Code equal to GetStringById of its id. A create-session reply with a null sessionId should give an empty SessionId, the 29045 state and ImageBlocksDrained true. The failure reply should use the 29105 state. Source names matching the resource strings in any casing should map to Flatbed or Adf. Pixel format names should map to BlackAndWhite or Grayscale, with anything else falling through to the existing default.